The version-reading code in MainWindow still puts null-forgiving operators on `info.InformationalVersion` even though the same expression has already passed an `IsNullOrWhiteSpace` check. This is noise, and it hides the places where nullability is really in question. Remove the redundant markers here and in similar spots elsewhere, and keep the behavior exactly as it is.

Both version helpers in MainWindow first check `string.IsNullOrWhiteSpace(info?.InformationalVersion)`. Only after that do they read `info!.InformationalVersion`, either to find the `+` suffix or to return the value. The compiler's flow analysis probably already knows `info` and its property are non-null inside that branch, and inside the true arm of the conditional, because `IsNullOrWhiteSpace` carries a not-null-when-false annotation. That makes the `!` redundant. I drop it rather than restructure the code into pattern matching, because the existing check already expresses the intent. The rest of the logic stays the same: the slice up to `plus`, the fallback to the assembly version, and "unbekannt".

The same kind of cleanup applies to the `PatientInfo.Name!` and `BirthDate!` uses in StructuredResult. It also covers a few small simplifications in MainViewModel. No behavior changes, so there is nothing new to test. The build should still produce no nullable warnings. The title should still show "1.2.0" for an informational version like "1.2.0+abcdef0".